ReadCellsRange takes a lastColumn argument but ignores it. Every row is read out to the widest row of the table, however narrow a range the caller asks for. Callers who pass lastColumn should get only the columns up to that bound, the same way lastRow already limits rows.

Today ReadCellsRange works out totalRows as lastRow ?? table.Rows?.Count, so an explicit row bound is honoured. totalColumns, though, always comes from table.GetMaxColumns(), and lastColumn never reaches ExtractDataFromWord. The fix that matches the existing pattern is lastColumn ?? table.GetMaxColumns(). The `?? -1` fallback that follows stays as it is, so an unset bound that cannot be resolved still becomes -1 and is rejected downstream. I keep the fix at this call site rather than clamping inside ExtractDataFromWord, since that method already receives explicit bounds. The summary doc comment also needs to say that an unset lastColumn falls back to the widest row, instead of claiming that columns always span it.

A test should read the "Inv*" table with firstRow 1, firstColumn 1, lastRow unset and lastColumn 1. It should assert exactly one column, rows still following the table's row count, and the first cell still being the expected value, which here is "INV-1". The existing vertical-grid test passes null for lastColumn, so it keeps the full-width behaviour.